The frame-time updates for `connectcontrollerfade` wrap an expression that is already a float in an extra `(float)` cast. The same noise appears in similar timers across the project. It should be removed so these lines read clearly. Fade behaviour must stay exactly as it is now.

When the controller prompt fades out, `connectcontrollerfade` drops by `gameTime.ElapsedGameTime.Milliseconds / 1000f`. The divisor is a float, so the result is already a float. When it fades back in, the value rises by `(float)Milliseconds / 1000`, where the inner cast already makes the division floating point. In both places the outer `(float)` does nothing. It also suggests the conversion is in doubt, which it is not. I am dropping only that outer wrapper. In the fade-in branch the inner cast has to stay, because without it `Milliseconds / 1000` would be integer division and round down to zero.

The same redundant pattern sits in other timers and lerps in the project, for example `networkstartedtimer`, `controlscreenoffset`, the camera lerp times and the AI power and aim adjustments. I am cleaning those in the same pass, again keeping any inner cast that makes the division non-integer.

This is purely cosmetic. The clamps at 0 and 1 stay untouched. A test should confirm the step is unchanged for the same input, for example 16 ms still gives 0.016 in both directions. Whether the code should read `Milliseconds` or the total elapsed time is a separate question that still needs a look.